When an upgrade card's last step is bought and the player switches tabs and back while its effect runs, the upgrade button can be tapped again. That charges gold and gems a second time for nothing. Each card should charge only while a level remains.

The outer check compares both balances against the displayed coin and gem costs. The inner check then allows a purchase while `upgrade < 4`, disables `UpgradeButton` for the effect, and increments `upgrade`. Levels end at 3, so a card at level 3 still passes that inner check. The only barrier was the button being hidden at the maximum, which the old comment about other cards admits. Switching tabs during the effect probably re-shows or re-enables the button. A second tap at level 3 then charges again and pushes `upgrade` past the last level. Guarding by button visibility is fragile. I am tightening the purchase check itself to `upgrade < 3` in this card and in FoodUpgrades02, 04 and 05, and dropping the comment about relying on the hidden button.

A test should put a kitchen card at level 2 with 5000 gold and 50 gems. It should buy the last step (1800 gold, 10 gems), switch to the food tab and back, tap again, and wait out the effect. It should then assert level 3, 3200 gold, 40 gems, no Xp indicator, and no exceptions.